Hero-specific effect choices in BlowLayerView, and hero-specific UI values elsewhere, compare hero ids against bare numbers such as 7, 8 and 9. This makes it hard to tell which hero each branch is for, and easy to mistype. The checks should name the heroes they refer to.

Right now BlowLayerView picks a FireTrace prefab by comparing hero.data.id to literals. In one branch, id 9 gives BoostEvil2 and id 8 gives EsmeraldaDebuff. In the other, id 7 gives BoostGood2 and id 9 gives BoostGood3. Any other id, or no hero, keeps the default name. Only the EsmeraldaDebuff prefab name hints at which hero is meant. A UI switch has the same problem with cases 2 through 5. I want to compare against named ids on HeroTypeData (Pimpy, Esmeralda, Mad_O_Shon, ChaplainBlondy, AbbotDrunkel, CardinalBorgia, Erelim). Keeping the ids on the hero type data keeps them next to where heroes are defined, and naming each magic number locally would not do that.

The named ids must be compile-time constants, or the switch cases will not compile. Each one must have exactly the old value: Pimpy 9, Esmeralda 8, Mad_O_Shon 7, ChaplainBlondy 2, AbbotDrunkel 3, CardinalBorgia 4, Erelim 5. Behavior should stay the same. A test should check that each hero id still maps to the same prefab name or value set, and that other ids fall through to the default. I should probably also search for other bare hero-id comparisons that need the same treatment.